The online flow's dialogs and the cycle services' dialogs are answered by two separate, identical copies of the same handler: print the dialog, then show a message box. They can drift apart. Both flows should answer dialogs the same way, with one definition to maintain.

Right now `PrintOnlineEvents` attaches its own lambda to `Online.MessWaitConfirmEvent`. The lambda writes "confirm {0}: {1}" with the title and content. It then shows a `MessageBox`, with Yes/No buttons when `IsYesNo` is set and OK otherwise, and sets `e.Cancel` when the answer is `DialogResult.No`. The loop over `Workflow` and `ExposureService.Instance` in the other part of the class attaches a word-for-word copy of that lambda. Any fix to the wording or the button choice has to be made twice.

I'll make one private instance method, `Confirm(object, MessDialogConfirmEventArgs)`, next to the service wiring, and subscribe both events to it by method group. This is probably a partial class, since both parts share `_out` and the namespace, so the method is reachable from here. Once the lambda goes, this part no longer uses `MessageBox`, and the `System.Windows.Forms` using can go.

Behaviour must stay exactly the same: the printed line and the Cancel mapping. An OK-only dialog can never return No, so Cancel stays false for it. A test should check that a No answer sets Cancel for both the online and the cycle events.